Importing an approved 加工单 into a 加工入库单 through 引入单据 copies the header (processor and so on) but brings in no goods lines. The user then has to retype every processed item by hand, which is slow and easy to get wrong. The import should create one line per 加工单 line, carrying over the goods and quantity so that name, unit and other goods details fill in. The user should then only need to enter colour, rolls and warehouse. The existing UI test should exercise this real flow rather than typing the processor and goods directly.

The import handler on the work entering form copies header fields from the picked work order, including ManufacturerID when it is not null, and then ends the header edit. It never looks at woDS.WorkOrderDetail, so the detail grid stays empty. I want to loop over the work order detail rows and add one WorkEnteringOrderDetailRow for each. Each new row gets the header's WorkEnteringOrderID, the GoodsID and the Qty. I set only GoodsID rather than copying name, spec and units myself, because the detail table's ColumnChanged handling probably already looks those up from the goods when GoodsID changes. Going through that path keeps imported lines the same as hand-entered ones. I copy Qty through the indexer so a null value passes through unchanged. Colour, rolls, length and warehouse are left for the user, since a work order has no colour and no roll data.

The current test, WorkEnteringOrderIsSavedAndListed, types the manufacturer into _ManufacturerLookUpEdit and adds a row to bandedGridView1 by hand, so it never touches the import. I'll have it first create a WorkOrderDocForm with the manufacturer and one Twill line (Qty 100, UnitPrice 2), save it, expect "保存成功。", approve it and close it. In the entering document it should click the 引入单据 item on _DocBar and confirm through _SelectBarButtonItem. Then it checks that row 0 shows GoodsName "Twill" and LengthUnitName "米", which proves the goods lookup ran on import.

ColorID, RollQty and Length have to be set in code. The work order carries no colour, and I'm not confident the roll dialog can work here, since WorkEnteringOrderQty appears to have no roll columns. The warehouse pick through LocationSelectForm stays as it is. Approval matters because the import probably lists only approved work orders.